When I select the individual bolt holes of a bolt-hole group (such as F1-BHGroup1) in the multiple-cavity picker and press OK, two things go wrong. Each hole should appear in the list under its own name (F1-BHGroup1-BH1, F1-BHGroup1-BH2). Deleting the group should also remove that group's MDToolsGroupBH attributes and leave the other footprints' attributes in place. A hole that I take off the list and pick again should also keep its entry without raising errors. Right now the group and its attributes are not cleaned up correctly.

Today DeleteCavityOrFootPrint collects bolt-hole attributes only on the wholeFootprint path. It walks every feature named MDTOOLSGROUPBH* and keeps those whose HoleFootprintID parameter equals the cavity's FootPrintID. When the picker deletes a single BHGroup feature as a target, without the whole footprint, none of the group's attributes are collected, so they are left behind. Matching on footprint ID is also too coarse if one footprint carries more than one group. What actually ties an attribute to a group is the entity it sits on: the attributes are attached to the group's faces.

So I am moving the attribute collection into the per-target loop, next to the assembly-envelope sketch. For each feature f being deleted, I take every MDTOOLSGROUPBH* feature whose Attribute entity is a Face2 whose GetFeature is f. This works both for a lone group and for each member of a footprint, and I can drop the footprint-ID scan. Edge cases to handle: the specific feature may not cast to Attribute, and the entity may not be a face. In both cases I skip it. I also have to collect the attributes before DeleteFeature runs, while the faces still resolve. The doc comment needs updating to match.

Two other places need changes. In CavityData, DisplayName read from a face with a PortApplicationName should return ComponentID-PortApplicationName, so each hole gets its own list entry. In the picker, the dictionary Add becomes an indexer assignment, so re-picking a hole doesn't throw on a duplicate key. A test should pick every hole of F1-BHGroup1 and expect both hole names in the list with no messages. After OK, the group should be gone and the MDToolsGroupBH count should be halved, which is the intended outcome since the other footprint's group keeps its attributes.